The 360-style main form asks plug-ins for a menu's control using a message type name that the plug-in messaging enum is moving away from. The form's menu opening needs to follow the renamed message set. Otherwise it stops building, and clicking a menu shows nothing from the plug-in.

Two places in this form ask a plug-in for the control behind a menu. The first is the path that only fills menu.Child when it is still null. The second is the click handler that always requests a fresh control and overwrites menu.Child. Both call MyPluginsManage.Singleton.SendMessage with EnumSendMsgToPluginType.GetMenuControl, the plug-in ID and the menu ID, and cast the reply to Control. The message enum is being renamed across the main program. Other callers are moving to names like GetRealMenuList, GetDisplayControls, InitDataAfterMain and OnlineUserClick, so this request becomes GetMenu.

I am only swapping the enum member. The arguments, the cast and the null-or-overwrite behaviour of both paths stay as they are. A null reply still leaves menu.Child null.

Plug-ins that switch on the message type probably need to recognise GetMenu too, and that still needs a check. A test should confirm that opening a menu in both paths sends GetMenu with menu.ID and assigns the returned control to menu.Child.